The dictionary helper that stores a value as a PDF name has an unclear name, lwy, which makes call sites hard to read. A separate SetName method also exists, so there are two ways to store a name, and several comments wrongly say that lwy removes entries. I want a single, clearly named way to store a PDF name, and comments that describe what the code really does.

In PropertyBag, lwy stores the text as a NormalizedString under the key. SetNameOrString and Put(string, string) delegate to it, and the radio-button list, annotation and link-annotation code call it directly to write V, AS and H. A second SetName method already exists, but it forwards to SetValue. The comments on Put(string) and SetItem say they remove the entry "as lwy does", which is false: those methods call Remove. I will give lwy's body the name SetName and delete the old SetName wrapper. That leaves one path that writes a NormalizedString directly, and I rename every lwy caller to match.

Callers of the old SetName now skip SetValue. SetValue probably also stores a name, but I still need to check that it has no side effects those callers rely on. I will fix the comments so they point at Remove(string). The comment in RadioButtonListField that mentions "lwy instead of lwx" also needs a look. A test should check that after setting SelectedIndex, both V and AS are stored as names, including the case with duplicate values.